Opening a list-style activity in the activity panel (cumulative recharge, the login activity) should show every reward row on the grid's first page, in order, with its own progress and a working claim button. Today the rows do not end up there properly, so players cannot see or claim them.

Right after CreateGridPanel, the refresh code looks up pageParent with the path "Panel/UIChild/Page_0" under panelTypeParent. The grid is probably built under a "GridPanel" child, so that path likely misses the real page and the rows lose their parent. I will point the lookup at "GridPanel/Panel/UIChild/Page_0", which matches where the tests look for rows. Inside the loop, each call to XHUIFillFunction.AddGrid gets itemList, the activity's data list, and its result goes into updateGridList. That mixes the data being iterated with the list of built grid rows. It probably drops earlier rows, or grows the list the loop is walking over.

Passing updateGridList back into AddGrid lets each new row build on the rows already added. I keep the existing arrange and totalCount setup. A test should open the login activity, which has one row more than the recharge activity, and check that its rows all sit on Page_0 after one another and that item_1 can be claimed. It should also check that a reached recharge row reads "已领取" after a claim and cannot be claimed twice.